When files are added as supporting documents for a vessel requisition, the documents list also shows files that the upload check rejected. Only files that passed CanUploadFiles should become documents, so users never see or select a file that cannot be uploaded.

Right now, once `files` is non-null, the code builds `Documents` by creating a `SupportingDocumentViewModel` for every entry in `files`. It then sets `SelectedDocument` to the first of them. The existing comment even says this happens for rejected entries too. A `validFiles` collection is already in scope, and it probably holds what `CanUploadFiles` accepted, so the fix is to project from `validFiles` and not from `files`. I keep the `files != null` guard, the collection type and the constructor arguments as they are, and I rewrite the comment to match.

I still need to check how `validFiles` gets filled and that it cannot be null whenever `files` is non-null. If every file is rejected, `Documents` ends up empty and `SelectedDocument` becomes null through `FirstOrDefault`, so consumers of `SelectedDocument` need a look. A test should feed in a mix of accepted and rejected files. It should assert that only the accepted ones appear in `Documents` and that `SelectedDocument` is the first accepted file.